In the generated protobuf message classes under com.google.javascript.jscomp, the memoizing methods isInitialized() and getSerializedSize() keep their cached or running value in a local called num. The name says nothing about what it holds, so the methods are harder to read and review. The wanted outcome is clear local names that show intent, with behaviour left exactly as it is.

In this message class, isInitialized() casts memoizedIsInitialized to sbyte and stores it in num. If that is not -1 it returns whether num is 1. Otherwise it sets the cache from whether both bits of bitField0_ & 3 are set. getSerializedSize() uses the same num to read memoizedSerializedSize. If that is unset it resets num to zero, adds the bytes size for field 102 (name) and field 103 (compiled source) when their bits are set, adds the unknown fields, stores the total and returns it. The logic is fine. The only issue is the name. I will rename the local to isInitialized in the first method and to size in the second. That matches what the variable holds, and it matches the same methods in the sibling message classes, which are getting the same treatment.

The rename is purely local, so the -1 sentinel, the sbyte cast, the bit masks and the field numbers all stay the same. A local called isInitialized inside a method of that name is legal C# and shadows the method name only inside the body, which is harmless because the method is never called recursively here. Existing serialization round-trip tests should be enough to confirm the cached results are unchanged. A useful check is that calling getSerializedSize() twice returns the same value.